The Match 3 extra dance move purchase popup has two gaps. Its "Gems" text never shows the player's current currency balance. When a purchase fails, the popup has no purchase-failed panel to show. Players should see their balance, and a failed purchase should give clear feedback rather than nothing.

Right now the builder in Match3MovesOffer sets up a BuyDanceMoveRenderer on the popup and points ExtraDanceMoveCost at the "Cost" text. Under "PurchasePanels" it creates only the BuyConfirmationPanel, then gives the renderer fresh UnityEvents for fields such as m_noEnoughCurrency and m_purchaseSucceeded. Nothing touches the "Gems" text child, so it probably keeps its placeholder content. There is also no panel for a failed purchase to open. I'll attach a CashTextUpdater to the Gems text. That is probably the same component other screens use to show the balance, so it should keep the text in step with the wallet without any custom binding here. I'll also add a PanelDataPurchaseFailed panel named "PurchaseFailedPanel" using MapSceneBuilder.Panel, the same way the confirmation panel is built.

One thing still needs a look. Just adding the panel does not open it on failure. I should check that the renderer or the panel system routes a failed purchase to it, possibly through a Placeholders.Wire call similar to the one for ConfirmPurchase. A test should build the popup and check three things: the Gems text carries a CashTextUpdater, a PurchaseFailedPanel exists under PurchasePanels next to BuyConfirmationPanel, and the existing event wiring still works.